The two central graph interfaces have their names the wrong way round. The full graph that callers work with, which raises change events, supports undo and manages defaults, is called IGraphModel. The bare structure that only holds nodes, edges, ports, bends and labels is called IGraph. This confuses anyone who writes against the API, and it makes lookup decoration unclear, because decorations are keyed by interface type. The full graph should be IGraph and the structure IGraphModel. Extension helpers, lookup registration and documentation should all follow the new names.

DefaultGraph currently implements IGraphModel, which is the rich, user-facing graph. It delegates all storage to a private graphStructure field typed as IGraph. The protected GraphStructure property and the constructor that takes a structure also use IGraph. The parameterless constructor passes a new DefaultGraphStructure to that constructor, cast to IGraph. The structure class in the other file is being renamed from DefaultGraph2 to DefaultGraphStructure, so that name and the name the parameterless constructor already uses will agree. Inside the class, several calls into GraphExtensions cast this to IGraphModel: GetPortLocationParameter and GetDegree. GetPortStyle gets the same arguments but no cast. The nested lookup decorator treats typeof(IGraphModel) as the type that is always decoratable and sends those lookups to the graph's own chain.

The problem is naming, not behaviour. The short, obvious name IGraph belongs to the plain container, and the type people hold, decorate and pass to helpers has the longer model name. That is backwards from what a reader expects. So I am swapping the two names throughout this file and in the other files that use them.

I could add an alias interface, or keep the names and only fix the documentation. I am not doing either. An alias leaves two names for one concept. In the lookup code, typeof checks compare exact types, so decorations registered under one name would not be found under the other. A straight swap keeps a single name for each concept and makes every typeof check unambiguous.

The casts are where this can go wrong. They are there to pick the right GraphExtensions overload or receiver type. After the swap DefaultGraph implements IGraph, so each (IGraphModel)this becomes (IGraph)this. This only works if GraphExtensions swaps its parameter types in the same way. I still need to check that file, because a leftover IGraphModel overload would now take the structure interface, which DefaultGraph no longer implements. The lookup decorator needs the same care in HasLookup, RegisterLookup and UnregisterLookup. If one of them kept the old type, asking for the graph type would fall through to the registry. When there is no registry, the comment says the request is rejected, so the graph could no longer be decorated at all. All three must agree on typeof(IGraph), and the comments that name the type change with them.

Beyond this file, the interface declaration and the structure class change together. Anything else that implements or consumes either interface needs the same swap: GraphExtensions, other structure implementations, views, and XML doc cref references. I also need to fix the class summary, which will now say it delegates to an IGraphModel instance. Since the two names trade places, a blind search-and-replace would collide, so I will rename through a temporary name or with the compiler's help.

Tests should pin down four things. A DefaultGraph answers HasLookup(typeof(IGraph)) with true. Registering and unregistering a lookup for typeof(IGraph) affects the graph's own chain. With no registry, other types are still rejected. Both constructors still produce a working graph. I would also cover the paths that depend on the cast helpers. Removing an edge that has edges on its own ports should still go through RemoveEdgeKeepingPorts. Resolving a source or target with no matching port should still add a port with the owner's default location parameter and style.